The config tests reach straight into the lookup helpers on GlobalConfig and even overwrite the static Conf tables to force duplicate rows. That checks how lookups search, not what a player sees. Such tests break whenever those internals are reworked and leave global state open to leaks between tests. The wanted outcome is a config test file that covers only first launch and the config rules the gameplay jobs rest on. It should drop the checks that pin lookup mechanics, and its summary should say what the file now covers.

Besides the first-launch tests, the file holds two facts that test lookups directly. LookupsFindTheRowOrNull calls Conf.InitConfSettings and then checks single rows: GetStageReference(3).Scene is "3", GetLevelReference(2).Level is 2, and the weapon level and weapon grade lookups return set values. Each of these lookups also has to return null for a missing key. The test then swaps Conf.WeaponLevelReference for a two-entry dictionary whose rows share WeaponID and Level, and asserts that the first one wins. The nickname test starts play, taps Tap to Start, and checks that each robot drew a different nickname. It also checks that the nickname list runs 1..Count in file order, that ID 3 is "Windwalker", and that an undrawn robot (999) reads 0, which finds no row. Last, it swaps Conf.NickNameReference to assert first match on a duplicate ID.

The trouble is what these facts are about. Null-on-miss and first-match-on-duplicate are properties of the linear search inside GlobalConfig. They are not rules a player meets. Replacing the static Conf dictionaries inside try/finally is fragile on its own terms. If a restore is ever missed, or tests share a process, later tests run against fake tables. The rest of the suite is being moved toward driving the game through Play (Hunt, FightUntil, Shown), and these two facts sit outside that style.

I could rewrite them to go through Play, but most of what they assert has no visible counterpart. No screen shows a duplicate weapon-level row. So I am removing both facts rather than porting them. The file's summary changes from "the GlobalConfig lookups" to "the config rules the jobs rest on", so the comment stays honest. The Launch helper and the culture-based first-launch tests stay as they are.

Some edge cases need checking. The distinct-nickname-per-robot behaviour is a real game rule, and it goes away with the nickname test. I need to look at whether another test already covers it through what the robots display. If none does, that rule should be pinned there rather than here. Play now seeds UnityEngine.Random with InitState(1) at launch, so any replacement can rely on a repeatable draw. The using directives probably need a look too. Dictionary and the LINQ selects were used by the removed facts, and System.Linq or System.Collections.Generic may no longer be needed by what remains.

After this, the remaining tests in the file should pass unchanged, since they rely only on Launch and the culture restore. Nothing else should reference the two removed facts by name. I'll grep to confirm, and I'll also make sure no other test leaned on Conf being left in a particular state by them.